The link object's array of per-corner translate transforms has a cryptic name, `_tTs`, that gives a reader no idea what it holds or that each entry belongs to one drag thumb. It sits next to clearly named fields like `_thumbs`. We want the field to have a descriptive name so the thumb-positioning code reads plainly. Behaviour must stay exactly the same.

The class keeps `_thumbs`, an array of `Thumb` controls sized by `MAX_NUM_THUMB`, and a parallel array `_tTs` of `TranslateTransform`. During setup, each thumb gets a fresh `TranslateTransform` assigned as its `RenderTransform`. The refresh routine later sets each transform's X and Y to the corner point minus `THUMB_SIZE`, then shows the thumb only when the corner index is below `_maxPoint`, the point is selected and the object is not read-only. The name `_tTs` hides all this. I'm renaming it to `_thumbTransforms` so the pairing with `_thumbs` is obvious. Other files are getting the same kind of cleanup of placeholder names like `nav2`, `pen1` and `sp1`.

This is a pure rename of a private field. The only work is to update every use: the declaration, the setup loop and the refresh loop. I still need to search the rest of the class for any other references before I rely on the compiler. Nothing outside the class can see the field, so no callers change. No new test is needed. A clean build, plus existing behaviour where selected corners show thumbs at the same offset, confirms nothing moved.